The transcript print pages in Grades and Publication keep the student and report selection in the session after they render. That selection comes from the list page. Reloading the page, or opening it again later, prints the same transcript again with no new choice from the list. The selection should be used once. A second request without a fresh selection should give a page that opens no cell template and prints nothing. This stops stale or duplicate transcripts from being printed by accident.

Right now each print page (ssscjdprint1, ssscjdprint1_qrz, ssscjdprint11, bsscjdprint1, bsscjdprint1_zgyk, ssscjdprint1_zgyk, ssscjdprintshz, TranscriptPrintPage2 and 3, jxscjdprint1 in Publication, and the generic page in the Grades3 tests) reads what the list page stored in the session. It then emits the cWeb script, starting with cWeb.OpenFile on the template and then the SetCellString and SetCellDouble calls. The stored value is probably never cleared. So a plain GET on the same page finds the old selection and renders the whole transcript again. I want each page to remove the selection key from the session once it has read it, so the selection is used once.

Clearing on read keeps the change local to each page. Any other fix would need every list page to agree on a single point where the selection ends, so I prefer this. One case needs care. ssscjdprint1 and ssscjdprint11 read the same report-type choice, so clearing in one page must not break the first render of the other. I still need to check how that pair is reached. Each page should also handle a missing session value cleanly, with no exception, and just output no template script.

The tests are the pin. Each existing print test already checks the first render's cell strings. After it, the test does a fresh b.Get of the same page and asserts that "cWeb.OpenFile" is not there. In the TranscriptPrintPage test this check goes after the finally block that restores syspara xxdm, so the reload runs with the default school code.